The drop-down panel casts the results of the equipment and skill table lookups to int before storing them, even where the values are already ints. The lookups for the skill's resource type, the skill's resource cost and the equipment rank should be used directly, so the code says what the tables return and a mismatch in types shows up as a compile error instead of a silent conversion.

In DropDownPanel, each call to ExlField_EquipmentSkill.GetResourceTypeById and GetResourceNumById, and to ExlField_CVEquipment.GetRankById in SortEquipList, is wrapped in an explicit (int) cast. The values go into needResourceId, needNum, qualityX and qualityY, which are int fields or locals. If these getters return int, as the other files in this change probably arrange, the casts do nothing. They are still a risk: they hide the real return type, and if a getter later returned a float or enum the cast would quietly truncate or convert the value rather than fail at compile time. I'd rather let the types line up plainly than keep casts "just in case".

I'm only dropping the casts, not renaming or moving logic. The existing comment about InItOnDropPan leaving needResourceId stale from an earlier Init still applies, and that behaviour stays as it is. SortEquipList keeps the same comparison. The second needNum assignment, in the path that calls SkillCDView and InitButtonState, gets the same treatment. I still need to confirm that every getter returns int, otherwise this won't compile. A test should check that SortEquipList orders by rank exactly as before, and that needResourceId and needNum hold the table values for a known skill id.